Several test classes each carry their own copy of the same small helpers: one builds the path where the game saves a resource under the writable Resources/Android folder, another creates an active "MainObject" to tick the managers. Copies can drift apart. Every test should share one definition.

Right now LuaWrapTests and StartTests each define a private helper that combines persistent, "Resources", "Android" and a key. LuaWrapTests and PlatformTests each create a GameObject named "MainObject" and add a MonoBehaviour to it. PlatformTests goes through a private empty Ticker subclass. These helpers only need what the common base class GameTest already holds, persistent and the engine, so that is where they belong. Moving them there as protected members beats a separate static utility class, because the path helper needs the instance's persistent folder. The object helper can be static, since LuaWrapTests calls it from its own static Ticker. The managers seem to need only a MonoBehaviour to run coroutines on, so I expect a plain MonoBehaviour to do the job of PlatformTests' subclass. The PlatformTests image and screenshot tests should confirm that.

I also want to drop the manual clearing of LuaManager.inst from Dispose. I believe Engine.Reset probably resets that state already, but I still have to check before relying on it. If it doesn't, LuaManager.inst would leak between tests. TouxiangReachesLuaOnceTheImageAppears and the LuaWrapTests would then show it, so running the whole suite is the check. While I'm in the tests, the two intensity-sweep loops in ComponentTests, identical but for their frame count, can share one helper too.